The UI frames still close themselves through the old EFrameIDs values, such as FRIEND_EXTEND here. The codebase is moving to the newer frame-ID scheme, so every frame should refer to the current IDs consistently. That way the two naming schemes stop coexisting and frames keep opening and closing correctly.

Right now the extend-friend frame's OK and Cancel handlers both call GUIFrameMgr.DeActive with EFrameIDs.FRIEND_EXTEND. The OK handler first sends HttpSocialSender.SendExtendFriendRequset. The project is replacing EFrameIDs with GUIFrameID across all UI frames, and the matching entry for this frame is EXTEND_FRIEND_FRAME. I'll swap the identifier in both handlers and leave the request call and the order of calls as they are. The same rename is happening in the find-friend, formation, common-dialog and other frames. Some of those also rename base-class members, such as m_Root to rootObject, but nothing like that is touched here.

This is a straight rename, so I'm not adding any aliases or mapping layer. The thing I still need to confirm is that GUIFrameID.EXTEND_FRIEND_FRAME has the same numeric value FRIEND_EXTEND had, or at least that it is what GUIFrameMgr registers this frame under. Otherwise DeActive would silently close nothing. A test should check that OK sends the request and closes the frame, and that Cancel only closes it.